Objects that keep their values as a series of data versions, with the last version holding the current values, cannot also be user-deletable children of a parent today. Nobody is notified when such an object gets a new data version. I want one base for these objects that follows its parent's deletion and announces every new data version, so screens and owners can refresh.

Right now `UserDeletableObject<TParent>` derives from the non-generic `UserDeletableObject`. Its type parameter only exists to give `Parent` a concrete type, and it backs the internal `ParentObject`. The constructor casts the parent with `as IUserDeletableObject` before passing it to `AddImplicitDeletionGuide`. For a `TParent` that does not implement that interface, the cast gives null and the parent's deletion is quietly not followed. The generic slot is better used for the data type. So the class takes `TData`, builds on the versioned-data base, and implements `IChangeableObject`. It overrides `OnDataAdded` to raise `Changed` for each new version. The parent is typed as `IUserDeletableObject`, which needs no cast, and I keep it in a private field exposed through an override of `Parent`.

The parameterless constructor stays and leaves the parent null. `Parent` must tolerate that. Every subclass that passed its parent type as the type argument needs a look: it now has to pass its data type. Callers that relied on a strongly typed `Parent` will have to cast. The removed `ParentObject` override probably means the non-generic base or the versioned base changes alongside this. Tests should pin down that adding a data version raises `Changed` exactly once. They should also check that deleting the parent makes the child count as deleted, and that a null parent argument is rejected.